The SQLite entity command class is full of explicit casts that do nothing. Return values are cast to the type the method already returns, or to a base type the value already converts to on its own. This clutter makes the code harder to read and review. The casts should go, with the behaviour and public signatures left exactly as they are.

In this command class, ExecuteDbDataReader wraps the new SQLiteEntityDataReader in an explicit cast to EntityDataReaderBase. Clone casts its new SQLiteCommand to object, and GetCommandSettings casts SQLiteEntityCommandSettings.Default to EntityCommandSettings. Each of these is an upcast the compiler already does implicitly on return, because the value's type derives from, or is, the declared return type. That derivation is presumably why the code compiles as it is. So the casts add noise and no meaning. I drop them and keep each method's return type as it is.

The casts that do real work stay. cloneable.Clone() returns object, so the cast to DbCommandBase is a genuine downcast. The casts of GetStoreCommand() to DbCommand and of GetConnection() to SQLiteConnection probably matter for picking members, so I leave them alone. The same cleanup is running elsewhere, where a double enum cast loses its intermediate int step. I should check that each target type still resolves without the cast, especially where an overload or operator could be picked differently. Nothing observable changes, so no new test is needed. The existing tests for reader execution, command cloning and command settings only need to keep passing, and the build has to stay clean.